When a support character in the selection screen is made unselectable, the code currently deactivates the whole GameObject that holds its collider, when only tap input should be blocked. The character should stay grayed and untappable, and the collider's object should stay active.

Right now setCharaCollide turns taps off by calling SetActive(false) on selectCollide's gameObject, and also sets charaBustUpSprite to gray. Deactivating the object does more than stop input. It also stops anything else attached to that GameObject or its children. If that object carries other components or child visuals, they vanish or stop updating too, and re-enabling it fires activation callbacks again. The goal is only to block taps, so I toggle the collider component itself through selectCollide.enabled. The sprite tint logic stays as it is, and I reword the comment to say "collider" and not "collider object".

I still need to check that nothing else relies on that GameObject being inactive, for example code testing activeSelf. I also need to confirm selectCollide's type exposes enabled, which a Collider or Collider2D does. A test should check that after setCharaCollide(false) the collider is disabled, its GameObject stays active, and the sprite is gray. After setCharaCollide(true) the collider should be enabled and the sprite white.